The board form that displays heat/team/series details (the one filled with "Batteria 3", "ROSSI MARIO" and so on) cannot be dismissed from the keyboard. Pressing Esc should close it, so an operator at the venue can get rid of the board quickly without reaching for the mouse.

The existing test builds the board form `f`, reads its grid `g`, and checks the header row and the competitor rows. It never exercises closing the board, and no keyboard path for dismissing it is covered. The simplest outcome for the user is that Esc closes and disposes the form. The form's own key handling probably needs to react to Keys.Escape, most likely by overriding OnKeyDown or enabling KeyPreview and calling Close. That production change still needs a look, since only the test lives in this file.

For the test, I call the protected Control.OnKeyDown on `f` through reflection with a KeyEventArgs for Keys.Escape, then assert `f.IsDisposed`. That way I don't need a real message loop or focus, and the check stays inside the existing using scope right after the grid assertions. Disposal assumes the form was shown non-modally. With ShowDialog, Close would only hide it, so the assertion also pins down how the board is shown.